The Rako driver's hub probe, configuration parser and event handlers are hard to read and review because many local names say the wrong thing. Room entries are called "scenes", the HALT flag is called "colour", the skipped-load counter is called a device count, the load-number offset is named after scenes, and the room level passed to rooms is called "dimStale". These names mislead anyone changing the code. I want the names to match what the values are, and some clumsy null handling tidied, with no change to behaviour, protocol handling or log output.

The code works, but its names tell a different story from its logic. In probeHub the list of received lines is called probeConfig and the event is evtW, though query simply clears the list, sends a command and waits for lines that satisfy a predicate. In parseConfiguration the dictionary built from primaryConfig is keyed by room id and holds name, type and kind, yet it is called sceneNames. Its key is sceneCode, its lookup result is sc, and the RakoRoom it creates is scene. The offset that picks the load-number field is scOffset. The counter that rises when a load is neither a light nor a switch, or fails the load-type check, is devCount. In the GRPLEVEVENT handler, a flag that is true only when field 7 is "HALT" is called colour. In applyLevel the level is lightLevel even when it moves a blind, and the value handed to updateRoom is dimStale.

So I am going to rename rather than restructure. The names become probeLines, lineReceived, roomNames, roomCode, roomEntry, room, loadOffset, skipped, halt, level, roomLevel, and opened and changed in place of openedLight and lightOk. The receive callback's parameter bbuf becomes buf, to match tcpRx. The comments that mention the old names have to follow, or they will point at nothing. The "Step 1" and "Step 2" labels in parseConfiguration can go, because the better names carry the meaning. I am deliberately not touching control flow. Each rename stays local to one method, so no caller or other file is affected.

Two small syntax cleanups go along. In both receive handlers the length logging uses a conditional with a cast to int? just to print nothing for a null buffer. Writing buf?.Length gives the same result, because interpolating a null int? produces an empty string. At the end of probeHub, the return of allowException with a cast to bool? for false can drop the cast. That depends on target-typed conditional expressions, so I need to check that the project's C# language version allows them. If it does not, the cast has to stay.

I am keeping the log text as it is. The parseConfiguration summary still prints "scenes=" with roomNames.Count, and applyLevel still prints "light:" and "stale:" labels. Anyone grepping logs keeps the same keys. Only the variables behind those labels get new names. The ordering also stays: the lock on the line list, the Reset before TxAppend, and the 5-second WaitOne loop are all unchanged.

There are some edge cases to keep intact. The roomEntry out variable must still be null when the room id is missing, so roomType falls back to field 2. The "Scene" default for three-field configuration lines stays as it is. In applyLevel, the separate |= statements for opened and changed must stay, so that both Available and Level or Position still run. The room update must still happen only when loadNum is 0 and roomLevel is zero or more.

Since behaviour must not move, the tests should pin it down. A GRPLEVEVENT with six fields, such as "GRPLEVEVENT,4,2,SET-FADE,255,100", applies 100, and one with "HALT" in field 7 applies the target. A whole-room applyLevel with a non-negative room level updates the room, and one with a negative room level does not. parseConfiguration should give the same room, light, blind and skipped counts for a sample with and without the extended type at field 6. A null buffer passed to either receive handler should log an empty length and return.